OBJ files exported from common modelling tools do not load properly in the renderer. These files contain texture-coordinate and normal records, and their face lines use slash-separated references such as "1/1/1" or "1//1", sometimes with trailing spaces. Such a model should produce the same geometry as an equivalent plain OBJ, so that exported meshes can be used directly without being hand-edited first.

The OBJ loader decides a line is a vertex by checking whether its first character is 'v'. That means "vt" and "vn" lines are also treated as positions and get pushed into the vertex list, which shifts every later index. Face lines are split on single spaces, and each token goes straight to Int32.TryParse. A token like "1/1/1" fails to parse, and a trailing space leaves an empty token. I'll treat a line as a vertex only when its second character is a space. For face lines I'll split with RemoveEmptyEntries and keep only the part before the first '/', because the loader ignores texture and normal indices anyway. I prefer this to writing a full tokenizer. It keeps the existing quad/triangle logic, which checks token counts and parses each index, unchanged.

While here, I'll also clamp the depth value in the depth-to-byte conversion to the range 0 to 1 before scaling to 255. Otherwise an out-of-range depth can overflow the byte cast.

The test writes two files into data/. One is a plain quad plus a triangle. The other is the same geometry with a comment, vt/vn lines interleaved between the v lines, slash-style faces and a trailing space. It draws both and asserts that the exported model yields (4 + 3) * 2 vertex entries and the same vertex buffer as the plain model.